Installing the virtual printer always shows "Virtual Printer 'SmartShare Printer' berhasil diinstal!", even when the printer was never created, for example because the Microsoft Print To PDF driver is missing. Users are then told to print to a printer that does not exist. When the install fails, they should get an error instead.

Right now the install builds a PowerShell script that runs Add-PrinterPort and Add-Printer, both with -ErrorAction SilentlyContinue. It starts powershell.exe, waits for it to exit, and then shows the success box no matter what happened. With errors silenced, a failed Add-Printer produces no signal, so the process exit code tells us nothing. I don't want to drop SilentlyContinue from Add-Printer, because re-running the install when the printer already exists should still succeed. So I'll add a final Get-Printer -Name 'SmartShare Printer' -ErrorAction Stop to the script. It should make PowerShell exit non-zero when the printer is absent, and C# then checks p.ExitCode.

On a non-zero code I throw an exception that carries the code. I'm assuming the surrounding catch already turns exceptions into the "Error" message box, and I still need to confirm that. In the test, I start the client with SMARTSHARE_PRINTER_DRIVERS set to empty, which means no driver is available. I'll post INSTALL_VIRTUAL_PRINTER and expect an "Error" box rather than "Sukses". ClientApp needs an optional settings dictionary so the test can set that environment variable.